The accounts window has two faults. After deleting accounts that were marked, the grid reloads and every remaining account is drawn with the active icon, even ones that are inactive. The state column should keep showing each account's real state however often the grid is reloaded. Also, clearing the browser cache for an account that has no profile folder yet, or has no email, fails instead of doing nothing. Confirming the clear should simply leave such an account alone, with no error, while accounts that have a profile still lose everything except prefs.js.

`LoadItems` sets up the grid and subscribes `StateColumn_BeforeCellPaint` to `StateColumn.BeforeCellPaint` every time it runs. The form calls it when it opens, and deleting the marked accounts probably calls it again to reload. After a second call the handler runs twice for each cell. The first run reads the state text, picks the icon and clears the text. The second run then sees empty text and picks the active icon. So after a reload every account, active or inactive, ends up with the check icon.

To fix this I can unsubscribe the handler just before subscribing it in `LoadItems`. Removing a handler that isn't attached does nothing, so the first load is unaffected and later loads end up with exactly one handler. I could instead move the subscription to the constructor or the Load event, but `LoadItems` is where the column is configured. Keeping the subscription there, with a comment on why it is removed first, puts the reason next to the setup and does not depend on the order of other initialisation. Making the handler tolerate cleared text would only hide the double subscription.

The clear-cache handler behind `resetRunDateToolStripMenuItem` builds the profile path from the common application data folder and `account.email`, then enumerates its files and subfolders, keeping prefs.js. `DirectoryInfo.EnumerateFiles` throws if the folder doesn't exist, and an account that has never been run probably has no profile folder. There is a worse case when the email is empty: the path becomes the program's data folder itself, and the loop would delete everything in it except prefs.js. So after the user confirms, I return early when the email is null or empty or the directory doesn't exist. The confirmation dialog is still shown first, so the user sees the same question whether or not anything gets cleared. Checking before asking would remove the question for these accounts, but asking keeps the menu's behaviour the same for every account.

Testing the icon needs care because the state is drawn as an image rather than held as text the test could read. In the delete test I can add a fourth, inactive account, d, delete b with the toolbar button, then mark c and delete the marked accounts so the grid reloads. The helper swaps entries 2 and 3 of `imageList2` (check2 and delete2) for solid green and red bitmaps. It then hooks its own `BeforeCellPaint` after the form's handler, refreshes the grid, and for each row records whether the column's image is green. After the reload it should report active for a and inactive for d. Without the fix both rows would come back green. The existing checks still apply: the row count after the single deletion is now 3, and all the profile folders, including d's, are gone once everything is deleted.

For clearing, the existing test can add a second account, b, with no profile folder. After clearing a, the test chooses b, answers yes, and asserts that the only dialog shown is "Do you want to clear browser cache?", with no error message after it. The final check, that a's profile contains only prefs.js, still has to hold.

I can't easily drive the empty-email case through the form, so I'll leave that guard untested. It's a one-line condition whose failure would be far worse than an exception. I should also check whether other code reloads the grid through `LoadItems`, such as adding or editing an account, since the fix covers those reloads as well.